The test helpers each work out for themselves where a game's hurdles sit and how far a hurdle is ahead of the player, with the same angle and distance arithmetic copied into the play driver, the scene description and this job test. I want one shared definition of both, so the tests cannot drift apart.

Today the play driver keeps a hurdles lookup that returns the first child of a dash's ground or of a circle's platform. The scene description walks every child of the platform, looks for ones named "HurdleParent", and repeats the arithmetic: degrees around the circle relative to playerPivot, or x offset divided by the game's scale on a dash. This test computes the circle angle yet again by hand before checking it lies between 148 and 315. Any fix to one copy would be missed in the others.

I'll make the lookup and the "ahead" measure static on SceneBuilder. That class already builds and describes scenes, and the description needs them too. The play driver then divides by 40 for a circle or 1.5 for a dash to get seconds. This test keeps its 148–315 range, now passed through the shared helper. RuleTests also calls the old lookup and has to switch to the new one. The description's output should not change, but it relies on the hurdle holder being child 0, and that probably still needs a check.